The baby gets stuck in some looping animations. When sleeping while thirsty, or sitting idle, the animation does not replay once it ends. The eating version of the intro also does not move on to the next state when finished. Both should loop or advance the way the other idle states and the plain intro already do.

The State setter ignores a set to the current state, except for a short list of looping states. The comment says AnimationDidFinish re-assigns those states so that the view refreshes and the eat or sleep sound plays again. BabyStateSleepThirstyIdle and BabyStateIdleSit are not on that list. So when their animation ends and the same state is assigned again, the early return swallows it and nothing replays. I'll add both to the exception list instead of dropping the same-state guard. The guard still has to keep redundant sets of non-looping states from restarting their animations.

In the switch on State that picks nextState, BabyStateIntro handles recipeCompleted by moving to BabyStateHappy. BabyStateIntroEat has no case there, so it probably never advances. Letting it fall through to the same case gives it the same transitions. I still need to check that this is right for the eating variant. A test should pin three things: re-assigning SleepThirstyIdle or IdleSit refreshes the view, IntroEat with a completed recipe goes to Happy, and re-assigning a non-looping state is still a no-op.